The ship editor's scene shows every control at once. The editing panels, the transform handles, the save confirmation label and its buttons, and the new ship confirmation all sit together under one root, whatever the editor's state. Nothing reacts to the animator, which has no clips. The editor should instead look the way its animations would make it look. The whole editor appears only while "Visible" is on. Each group appears only in its own "Main State". Without this, the save and new ship confirmations can't be told apart from normal editing, and the editor is confusing to use.

Right now BuildShipEditor adds the ShipEditor and its Animator to the root and then builds everything straight under root.transform. That covers the block and equipment controls, the paint palette, the Transform Editor handles, the Save Ship, New Ship and Open Library buttons, SaveConfirmationText, Confirm Save, Confirm New and Back To Editor. The animator has no clips, so uiMainState and the "Visible" bool change nothing on screen, and all of these stay visible at all times. The player UI and the ship library already have the same problem. AnimatorPanel is being generalised so it can follow any parameter and a set of values through a Canvas. The editor should get the same treatment.

The plan is to attach an AnimatorPanel to the root on "Visible" 1. The editing controls go under an "Editing" panel that shows for "Main State" 0 and 1. I'll keep the variable t but point it at that panel, so the many existing calls that build under t need no edits. The one exception is the TransformEditor. It has to stay directly under root, because its handles are scene objects and not panel UI, and hiding them through a Canvas makes no sense. The confirmations get their own branch. A "Confirmation" panel covers states 2 through 4 but is listed as only 2 and 4, because 3 is the library, which has its own window and animator. Under it, "Save Dialog" shows on 2 and holds SaveConfirmationText and Confirm Save. "New Ship Dialog" shows on 4 and holds Confirm New. Back To Editor sits on the Confirmation panel itself, since both dialogs need it.

I prefer a Canvas-enabled panel per state group over toggling SetActive from the ShipEditor code. It keeps the scene builder in charge of presentation and leaves the ShipEditor logic alone. It also matches how PlayerUI is now wired. Nesting canvases works because a disabled parent Canvas hides its children. That means state 2 only needs Confirmation and Save Dialog to agree, and the root's Visible check still gates all of it.

Things to check: AnimatorPanel reads a bool parameter as 1 while it is on, otherwise it reads the integer. So "Main State" has to be an int parameter on the editor's controller, and I should look at that. Wiring.FillBlanks should still find the fields on the moved children. A test should set "Main State" to each of 0 to 4 with Visible on and check which canvases are enabled. Editing should show on 0 and 1, Confirmation on 2 and 4, Save Dialog only on 2, and New Ship Dialog only on 4. With Visible off, nothing should show.